The C# wrapper for InverseDynamicsMoveOperationVector leaks native memory. GetRange and Repeat return newly allocated native vectors, but the managed object never frees them. Also, after Dispose the wrapper still holds its old native pointer, so a later call or a second Dispose could touch memory that is already freed. Vectors returned by GetRange and Repeat should be released when the managed object is disposed or finalized, and a disposed wrapper should no longer refer to native memory.

GetRange and Repeat each call into agxModelSWIGPINVOKE and get back an IntPtr to a vector the native side has just created. They wrap it as new InverseDynamicsMoveOperationVector(cPtr, false). The second argument is probably the ownership flag that Dispose checks before it calls delete_InverseDynamicsMoveOperationVector. With false, Dispose never deletes the vector, and nothing else appears to own it, so every GetRange or Repeat call leaks one native vector. The fix is to pass true in both places so the wrapper owns what it received. I should confirm that the native GetRange and Repeat really return fresh copies and not views into an existing vector. If they returned views, taking ownership would cause a double free.

The second problem is in Dispose. After deleting the native object, it leaves swigCPtr pointing at the freed address. Any later access would pass a dangling pointer to native code. I will reset swigCPtr to new HandleRef(null, IntPtr.Zero) at the end of the disposal block, after the delete branch. Then the wrapper holds no address after disposal, and the handle is cleared even when the wrapper was not the owner.

Tests should cover three things. A vector from GetRange and one from Repeat should each dispose cleanly and delete their native storage. Disposing the parent vector should leave a range taken from it intact. A second Dispose call should do nothing, because swigCPtr is already zero.